The shared global-settings class that the content admin pages read from is being renamed from HdhAllVar to AllVar, dropping the old prefix. This article-listing and record-listing admin code still refers to the old name throughout. That blocks the rename and leaves two names for one thing. Every reference here should use the new name, and the pages must behave exactly as before: the same session lookups, table prefixes, filters, paging queries and buttons. The rename is happening across several files together, so this one has to follow for the project to build.

This file builds two admin listings. One is for article records in CallalorWzLr, joined to CallalorWzlm when CallalorAllCs is "0". The other is for CallalorJlxx records. Both draw on the settings holder for several things. They read the session keys SesAdmin, AdminName and AdminHref through AldaRaFun.FunGetSesVal. They use DVarSpace as the leading separator for the where clause, SjkQz() for the table prefix in every count and paging query, SysGgsxCpgg as the initial value of CallalorLmXm, and SysControlVideo to decide whether the video button is appended. All of these are reached through the unqualified name HdhAllVar, so the namespace is probably imported at the top of the file.

The shared class is being renamed to AllVar. Sibling files in the same HdhContent namespace are moving to AllVar in the same pass, so the old name is going away. Until this file is updated it will not compile, or it will keep a second name alive for the same data.

I could leave a thin HdhAllVar that forwards to AllVar, or add a using alias so this file needs no edits. Either one keeps two names in circulation, and the point of the rename is to have a single one. The call sites here are only simple member reads and calls to one method. Replacing the type name at each of them is the clearest fix. I'll keep the existing unqualified style rather than writing out TalraRa.AllVar like two of the siblings do, which assumes the existing import still resolves AllVar. I need to confirm that no other class named AllVar is visible in this namespace, so the short name doesn't become ambiguous.

Nothing else in the logic changes. The member names stay the same: SesAdmin, AdminName, AdminHref, SysGgsxCpgg, DVarSpace, SysControlVideo, and the SjkQz() call. The string concatenations keep their exact order and spacing. That matters because the paging queries nest a "Not In(select top …)" subquery that repeats the prefix and the CallalorPd condition. If a prefix were dropped, or a space lost around "CallalorWzlm b", the SQL would silently change. The condition that compares the session admin name with CallalorLmZw after Trim, and the check that SysControlVideo equals "y", must read the same members as before.

The rest of the project needs a sweep for any remaining HdhAllVar references, qualified or not. Other files that are not part of this pass still have to be checked. Any string-based references, such as reflection or config that names the type, also deserve a quick look, though probably there are none.

For verification, the first gate is that the whole solution builds with no leftover references to the old name. Beyond that, I want to pin down that the generated SQL is unchanged. For a fixed prefix and a given CallalorAllCs, I'll compare the count query and the first-page and later-page queries for both listings, and the CallalorWzlm and CallalorWzLb queries behind the move-to dropdown, against the strings produced before. A rendering check should confirm that the video button still appears only when SysControlVideo is "y". It should also confirm that the glwj link still starts with the session's AdminHref value.